Packets of several newer types are never processed. These include installment groups, attendance departments and leaves, customer roles, device log-ons, discount coupons, entity sync, halls, introduction methods, lock info, placements, warehouse counts, product price levels, sanad and sanad status reports, tax, tax login and tax order logs. Each one ends in the general error path and its data is dropped. Each of these types should reach its matching handler and get a readable action label in the logs, as the existing types do. Halls and placements must also be recognised under their new type numbers, 128 and 129.

Right now the receive path first asks the logger to register the packet, labelled with GetPacketActionName and GetPacketActionEnumName. Only after that does it switch on packet?.PacketType to call the right context handler's DataReceived. Both naming helpers are switches over PacketType that end in a default branch throwing ArgumentOutOfRangeException with the type number and action. The dispatch switch stops at ChequeShOperation, and its default branch only sets line to 39.

For AghsatMGroup, AttDepartment, AttPersonLeave, CustomerRole, AttendanceDeviceLogOnPersonel, DiscountCoupon, WebEntitySync, Hall, IntroductionMethod, LkInfo, Placement, PrdAnbarGardani, ProductPriceLevel, Sanad, SanadStatusReport, Tax, TaxLogin and Taxes, the failure happens before dispatch is even reached. Building the log label calls the naming helpers, those throw, and the packet lands in the general catch with line still 0. Adding dispatch cases alone would not be enough. All three switches need an entry for every one of these types, or the packet still dies at the logging call.

I follow the pattern the file already uses and do not add some reflective lookup. Each dispatch case awaits context.X.DataReceived(packet, ConnectionUniqueId, connection). Each naming case creates a throwaway entity and asks it for its action name or enum name. The mapping from type to context member is not always one-to-one by name. AttendanceDeviceLogOnPersonel goes to DeviceLogOnPerson, Taxes to TaxOrderLog, and IntroductionMethod, LkInfo, PrdAnbarGardani and Sanad go to their Web-prefixed members. The discount coupon member is spelled DiscoupntCoupon; the reason for that spelling is unclear, but it is the name I have to call. The CustomerRole and LkInfo entity types probably need their namespaces written out (Entities.WordPress and Entities.Department) to avoid clashing with other types of the same short name. I will check that each entity named in the naming switches is the same type its handler works on. The existing UserLog case is an example of the two drifting apart.

The logging call itself also needs adjusting. The logger's GetOrAdd now probably takes the label as an actionString argument after two leading arguments, and I pass null and true for those. I still need to look at the logger to confirm what those two positions mean and that the old name parameter is gone. Separately, the PacketType enum moves Hall from 210 to 128 and Placement from 212 to 129. The switches use the enum members, so they are not affected. Anything that stores or sends the raw numbers is affected, though, and the senders need to agree on the new values. A scale event-argument file also has to compare against ConnectionType.TEST now instead of EnScaleType.TEST, so the build stays consistent.

Two edge cases matter. An action value that a new entity does not recognise should fail inside that entity's own naming method, not fall through to the type-level default, so the error message stays specific. The naming switches must also cover exactly the same set of types as the dispatch switch. A type present in dispatch but missing from naming is still unreachable, and that is easy to miss.

A test should run each of the eighteen new types with a valid action through GetPacketActionName and GetPacketActionEnumName and check that neither throws. It should then confirm that dispatching such a packet calls DataReceived on the expected context member, for example that Taxes reaches TaxOrderLog. It should also check that the enum values 128 and 129 map to Hall and Placement and not to some other member, and that a truly unknown type still hits ArgumentOutOfRangeException.